The upgrader's HTTP GET helper leaks the response, stream and reader whenever reading fails partway, because it only closes them on the success path. Repeated failed update checks can then exhaust connections and hang later requests. Resources should always be released, even on error.

The method builds a GET request with a timeout of 10000 ms, calls GetResponse, takes the response stream, wraps it in a UTF-8 StreamReader and reads to the end. Only after that does it call Close on the reader, the stream and the response, in that order. If ReadToEnd throws, for instance on a dropped connection or a read timeout, none of the Close calls run. The HttpWebResponse stays open and probably keeps its pooled connection, so later update checks against the same host can stall.

Nesting using blocks for the response, the stream and the reader fixes this. Disposal then runs in reverse order whether the method returns or throws. I return content from inside the innermost block. The encoding, headers and timeout stay as they are, and exceptions still reach callers. try/finally would also work but is noisier. A test should make the read fail and then check that a later request still succeeds.